Opening messages from the main screen is inconsistent. The side menu and tapped message notifications decide between the old and new message screens using a different feature flag than the front page does. Users whose role has the new messaging feature should land on the same message screen however they get there, using the renamed feature set.

Today, HandleNotification calls NavigateToMessageActivityV2 when FeatureVisibilityHelper reports Features.MaLegacyMessage as visible for the selected role. The mnuMessageViewPager menu case uses the same check to choose between "MessageViewPagerFragmentV2" and "MessageViewPagerFragment". The front page's message shortcut is moving to Features.MessageV2 as part of the wider rename of the Features members. So the activity keys the V2 choice on a flag whose name says legacy, while the front page keys it on the V2 flag, and one role could get different screens depending on the entry point.

I will switch both checks in the activity to Features.MessageV2 and not introduce a separate helper. The existing comment already promises that the menu and the notification share one flag, and keeping them as two matching inline calls keeps that promise easy to check. The MigrationHelpers using is probably needed by the renamed enum or helpers. I still need to confirm what it provides and whether other callers of the old flag name remain.

A test should cover a role with MessageV2 visible and a role without it. The first should reach the V2 screen from the menu, the notification path and the front page. The second should reach the older screen from all three.